Quote status checks for the engineering-pending state are spelled several different ways across the client: ENG_PENDING, Waiting_On_Engineering and PendingEngineeringApproval. The same holds for the plain quote state, spelled Quote and qsQuote. All of them should test the same single engineering-pending status. Otherwise quotes in engineering may not revert or close correctly after saving.

In this file, two places test Quote.Status against QuoteStatus.ENG_PENDING. The first, when SpecialOrderHelper.QuoteHasEngineering(Quote) is false, puts the status back to NEW_QUOTE. The second, after saving and splitting, closes the quote and reopens it from the server for users who are not manufacturers. Other files check the same state under different members: Waiting_On_Engineering before posting the engineering-finished message, and PendingEngineeringApproval in the dealer access check. Because the status is spelled several ways, a check can quietly miss quotes that are really in engineering. I am settling on QuoteStatus.Engineering and pointing both checks here at it. I am not adding new aliases to the enum.

The same cleanup applies to the plain quote status. The Prospect/Quote renumbering conditions and the qsQuote toolbar cases elsewhere move to QuoteStatus.None. After that, the old members probably need removing or checking so that nothing still uses them. The branch logic does not change: the QuoteHasEngineering test and the Manufacturer test stay as they are. Tests should pin down two things. First, an Engineering quote with no engineering items reverts to NEW_QUOTE on save. Second, an external user's Engineering quote is closed and reopened, while a manufacturer's is not.